The custom add and remove accessors for SelectPlayerFaceOperationCompleted, and the matching accessors on the other DataBaseLite operation-completed events, are hard to read. Their compare-and-swap loops use the local names eventHandler2 and handler3. Those names say nothing about which value is the snapshot being compared against and which is the new delegate list being installed. Anyone checking that concurrent subscribe and unsubscribe calls are handled correctly has to trace the loop by hand. The locals should get names that state their roles. This should be done the same way across all these events, and behaviour must not change.

Both accessors of SelectPlayerFaceOperationCompleted work the same way. Each reads the current delegate into selectPlayerFaceOperationCompleted and copies that into eventHandler2. It then builds handler3 with Delegate.Combine, or Delegate.Remove in the remove accessor. Next it calls Interlocked.CompareExchange to install handler3 only if the field still holds eventHandler2. The loop repeats while the value returned differs from eventHandler2. The logic is a correct lock-free update. The problem is only the names: "eventHandler2" and "handler3" read like arbitrary numbered temporaries. They hide that one is the expected value and the other is the replacement.

I'm going to rename eventHandler2 to comparand, which matches the parameter name on Interlocked.CompareExchange. I'm renaming handler3 to updated, since it is the list with the change applied. I considered replacing the accessors with field-like events, because the compiler generates an equivalent loop for those. But the class assigns to and reads the backing field under the same name, this.SelectPlayerFaceOperationCompleted. Changing how the event is declared could ripple into the code that raises it. Other parts of the class probably also depend on the field being directly accessible, and that needs a look before going further. A pure rename keeps every statement, cast, and call in place. It also keeps the existing comments about retrying so concurrent changes are not lost. That way the review stays trivial.

There are no new edge cases. The loop still ends exactly when CompareExchange returns the comparand. A null current value still flows through Delegate.Combine and Delegate.Remove as before. Removing a handler that was never added still yields the unchanged list, and the swap still succeeds. The generic arguments and the explicit casts stay as they are.

The same pattern appears on EraseGamePlanOperationCompleted, SelectBonusGMOperationCompleted, SelectBonusHCOperationCompleted and probably the other DataBaseLite operation classes. They should all get identical names so the accessors stay uniform. Because the behaviour is unchanged, a test should only confirm that nothing broke. Subscribing two handlers and raising the event should invoke both. Removing one should leave only the other. Running many concurrent add and remove calls should leave exactly the expected set of subscribers.